The visor view never manages to load the GhostBusters target dataset, so nothing gets tracked in AR. When it does load, reopening the view tries to load it again. The dataset should load from the app's persistent data folder once per run and stay loaded after that.

Right now the view builds the dataset path by appending "QCAR/GhostBusters.xml" straight onto Application.persistentDataPath. Because that path has no trailing separator, the result runs the folder and "QCAR" together into one name. dataSet.Load with STORAGE_ABSOLUTE then looks in the wrong place and fails. Adding the missing slash fixes that. I'm keeping the plain string concatenation to match the rest of the method rather than switching to Path.Combine.

The second problem is VuforiaLoaded. It is an instance field, but the data set lives in Vuforia's ObjectTracker for the whole app, not in one view. Each new UIVisorView therefore starts with the flag false and creates and loads another dataset. Making the flag static ties it to the process, which matches the tracker. It is still set only on success, so a failed load is retried the next time the view opens, as its comment says.

A test should check three things. The view finds the file under persistentDataPath/QCAR. A second visit does not load it again. A failed load leaves the flag false.